The smog passive skills (Lacerating, Poison, Petrifying, stats) and Pickpocket have proc-chance defaults written as whole percentages. The roll is a fraction in [0,1), so an unconfigured instance procs on every hit and descriptions read "1000%". Defaults should give the intended 10% (and 2%) chances.

In LaceratingSmogPS the check is PercentChance + PercentGainPerLvl * (_skillLvl - 1) >= _random.Range(0f, 1f). With PercentChance = 10 and PercentGainPerLvl = 1, the left side is at least 10 and always beats a roll in [0,1), so Bleed applies on every hit. The comment admits this and leaves it to the scene values to be fractions. The SmogStatsPS doc comment notes that the same default shows "1000%" in the description. The fix is to make the defaults fractions: 0.1 and 0.01 per level. I keep the roll as it is and do not divide by 100 at comparison time, because scene values are already meant to be fractions and rescaling would break them. PoisonSmogPS, PetrifyingSmogPS and SmogStatsPS get the same values. PickpocketPS goes from 2/0.2 to 0.02/0.002. I also update the comments. A test should check that a fresh component at level 1 has a 0.1 threshold, and that the description reads "10%".